The placeholder prefab builder in MainUI resolves "relative path inside the prefab" in five places: button wiring, adding named children, setting fields, resolving references and filling arrays. Each place repeats the rule that an empty path means the prefab root and anything else is looked up under it, and each writes it slightly differently. That makes the code harder to read and easy to get subtly wrong when a new place needs the same lookup. I want all of these places to resolve paths the same way, with no change to how existing prefabs are built.

Today the same lookup is written inline several times. SetField and Reference use `path.Length == 0 ? prefab.transform : prefab.transform.Find(path)`. The button wiring, the "+" child creation and FillArray split off a parent path at the last slash and branch on `slash < 0` instead. They return the prefab itself, or its transform, when there is no slash, and otherwise call `Find` on the part before the slash. The two forms agree in the common cases, but they are two versions of one rule, and the button and child code then reach for `.gameObject` on the result.

I'll pull the rule into one small private static helper that takes the prefab and a path and returns a Transform: the root for an empty string, otherwise `prefab.transform.Find(path)`. The slash-splitting callers pass "" when there is no slash and the parent substring otherwise, then take `.gameObject` where they need one. I keep the `slash < 0` decision at the call sites and don't push parent-splitting into the helper, because SetField and Reference use the full path and not its parent. A single lookup primitive fits all five callers. One edge case differs slightly. A path whose only slash is a leading "/" gives an empty parent substring, so the new code returns the root directly instead of calling `Find("")`. That is probably the intended meaning anyway. A missing path still yields null, and the callers fail the same way as before, since none of them checked for null.

Nothing outside this file has to change for the helper. A test should build a prefab through these paths and check three things: root-level names land on the prefab, nested names land under the right parent, and fields and references resolve on both the root and nested children. That pins down that the behaviour is unchanged.